Several local variables in the DSP processing path have names that say the wrong thing, which makes the limiter and AGC math hard to review. In the limiter, the per-sample gain is called a "ratio", which suggests the compressor's ratio setting. In the AGC, the variable called "blockRms" actually holds a sum of squares, and the real RMS sits in a one-letter name. The stereo width snapshot is also just "sw". I want these named for what they hold. Audio output must stay exactly the same, so reviewers can trust that the limiter and AGC code means what it reads.

The processing method copies its parameters under `_lock` into locals, then runs EQ, compression, limiting, AGC and stereo widening on the interleaved buffer. Three spots read badly. In the limiter, the value that multiplies each sample is `DbToLinear(-Math.Min(20.0, overDb))`. That is a linear gain factor, but it is named `ratio`, and the same method already has a `cRatio` for the compressor, which invites confusion. In the AGC, `blockRms` accumulates `data[i]*data[i] + data[i+1]*data[i+1]`, so it is a sum of squares. The actual RMS, the square root of that over the frame count, is stored in `n`, and `n` then drives both the `1e-6` guard and `target / n`. Anyone checking the AGC has to mentally swap the two names. The width snapshot `sw` is just opaque.

This is only a rename: `ratio` becomes `gain`, the accumulator becomes `sumSquares`, the RMS takes the name `blockRms`, and `sw` becomes `stereoWidth`. I'm not restructuring anything. The arithmetic, the 20 dB cap, the `1e-6` threshold, the clamp between `1.0 / maxGain` and `maxGain`, and the `Math.Clamp(..., 0.0, 200.0) / 100.0` width scaling all stay exactly as they are. Reusing `blockRms` for the true RMS means the name finally matches the existing "compute block RMS" comment. The comment about odd sample counts reading past the end is unrelated to naming, so that behaviour deserves its own separate look.

The edge to watch is shadowing. `stereoWidth` must not collide with the `_stereoWidth` field or any other local in that method, and `gain` must not clash with the AGC's own smoothing variables further down. The compiler will catch a duplicate within the same scope. A test should feed a fixed stereo buffer through the processor with the limiter, AGC and width enabled, and assert that the output matches bit for bit what it produced before the rename.